The security tests in SevenFront.Tests check data-access authorization and session verification for the Settings business layer using the Front user's id. The Settings layer has its own session user, so the assertions do not test what they claim and can pass or fail for the wrong reasons. The Settings checks should use the Settings session user while the Front checks stay as they are.

Both tests start by taking `id` from `Sesion.Front.U` and reuse it for every call. For `FrontNegocio.Seguridad` that is correct. The same `id` is also passed to `SettingsNegocio.Seguridad.AutorizarAccesoDatos`, and its encrypted form `usuario` goes into `SettingsNegocio.Seguridad.VerificarSesion` with code 101022. `Sesion` exposes a separate `Settings` session with its own `U`. So the Settings assertions probably only hold when the two ids happen to match. They are not testing the Settings user's own permissions or session.

The smallest fix is to pass `Sesion.Settings.U`, or `Sesion.Cifrar(Sesion.Settings.U)` for the session check, directly in the Settings calls. Reassigning `id` would not work, because `id` is still needed afterwards for `MainCache.GetCache(id).UsrIP`, which belongs to the Front session. A second local variable would also work, but inline use keeps the change small. The positive and the data-id-2 negative cases for Settings authorization should both use the Settings user. The positive `VerificarSesion` call for Settings should get the encrypted Settings user. Other assertions still pass `usuario`, the Front id, to Settings. One example is the negative `VerificarSesion` that uses `Sesion.Cifrar(2)` as data. It probably still fails for the intended reason, the wrong data id, but I should check that it does not now fail only because of the user mismatch. The tests should then show that each layer authorizes data 1 and rejects data 2 for its own user.